The view base classes that wire up child nodes in InitializeComponent carry redundant casts. LocalRatingViewBase wraps each BfSearch<T> result in a cast to the same type T, such as (ButtonNode) on BfSearch<ButtonNode>. Other popup views do the same, or upcast with (_root as Node) or cast a lambda to (Action). None of this changes behaviour. It adds noise, draws analyzer warnings, and makes the lookups harder to scan and review. I want these lookups to read cleanly without the extra casts, while the same nodes are found and the same verification exceptions are thrown when one is missing.

In LocalRatingViewBase.InitializeComponent, each field is found by name with BfSearch<T> on the root or on a parent button, such as the "BtnName" text under NoBtn, AgreeBtn, YesBtn and RateUsBtn. The result is then null-checked, and a ViewVerificationException naming the field is thrown when the node is missing. Each call already names its type argument: BitmapTextNode for the text lines and button labels, ButtonNode for the stars and buttons. Yet each result is still wrapped in an explicit cast to that same type.

A generic BfSearch<T> presumably returns T, so casting to T does nothing at compile time and can never fail at run time. That needs a quick check of the method's signature before I rely on it. If the method returned a base type, dropping the cast would stop the code compiling, not change what it does, so the compiler itself confirms whether the cleanup holds. The other view bases show the same pattern. One uses (_root as Node) where _root is already typed as Node. Another casts root to Pulse.Scene.BaseNode before AddChild, which is probably an upcast the compiler can do on its own. Another wraps a lambda in (Action) before passing it to ContextMarshaller.MarshalAsync, which is only needed if overload resolution is ambiguous. That last one needs checking against the overloads of MarshalAsync.

I am leaving everything else alone. I could fold the lookup and null check into a helper that throws, which would cut a lot of repetition. But that would change the shape of these view classes, which look formulaic, and it would widen the review. This change only strips dead syntax. The field order, the search roots, the node names and the exception messages all stay exactly as they are. Keeping the null checks matters, because BfSearch can still return null when a node is absent, and removing a cast does not alter that.

The edge cases are few. Nested lookups such as _noBtn.BfSearch<BitmapTextNode>("BtnName") only work because _noBtn is typed as ButtonNode. That works only if ButtonNode inherits BfSearch from Node, which the existing calls already depend on. The fully qualified Pulse.Scene types in one popup stay qualified, and only the casts go. Where a BaseNode cast is removed from AddChild, the argument must still resolve to the same overload. If AddChild has several overloads, the compiler might pick a different one, so that call is worth a closer look than the rest.

The change has to reach every view base with this pattern, including MaintenanceNotificationPopupViewBase and the popups in Solrivex.BaseViews.Popups. More files beyond those probably share it. A project-wide search for a cast followed by BfSearch, and for the `as Node` form, should find the rest so the style ends up consistent. Any code generator or template that emits these view bases would keep reintroducing the casts, so that is worth checking too.

Since behaviour does not change, the main test is that the project builds without new warnings. A view-verification test should then construct LocalRatingViewBase against a scene tree that has every named node and confirm that all fields are populated. A second test should remove one node, for example "star_8" or RateUsBtn's "BtnName", and confirm that a ViewVerificationException is thrown with the same message as before.